The game's data tables and their row types are scattered across different namespaces (some under `Manage`, some under `GameDB`, others at global scope), so callers have to remember which prefix each one needs. The tables are being brought together in the global namespace, next to the newer ones like the tutorial and turn-versus tables. The network reward and packet-parsing code still spells out `Manage.` qualifiers and will stop building once the tables move. It needs to keep building and behave exactly as it does now: the same reward items, amounts and piece counts.

This file sits in `namespace Net` and reads reward data out of server packets. When a packet carries game money, cash or mileage, it looks up the item row for that category with `Manage.ItemTBL.GetDataByCategory`. If the row exists, it adds an `ItemUnitEx` or calls `AddObtainItem` with the row's `uID` and the amount. If no row exists, the amount is still paid, just not listed. Piece rewards resolve a player kind through `Manage.PlayerTBL.GetData` and `Manage.PlayerDefineKindTBL.GetPieceItemID`, and add one entry per piece for a count read as a `UInt16`. User-pack items treat the count field as a player kind, check it against `Manage.PlayerTBL`, and build a card.

The need comes from the table classes moving. The new table files, such as the tutorial enchant, turn-versus define, charge-month and app-move tables, are declared at global scope with no namespace. Other callers are dropping `GameDB.` and `Manage.` from `TutorialTrainingData`, `TutorialRosterLineupTBL` and `MsgID`. Once `ItemTBL`, `PlayerTBL`, `PlayerData` and `PlayerDefineKindTBL` leave `Manage`, every `Manage.`-qualified reference here breaks the build. `ItemTBLData` is already written without a prefix in this file, which suggests the row types are reachable unqualified, probably through the global namespace or a using directive. That needs a quick check.

The fix I want is the plain one: drop the `Manage.` qualifier at each call site and leave the logic alone. I could add `global::` everywhere or keep a using alias for `Manage`. But `global::` is noise that no other caller uses, and an alias would keep alive a namespace we are trying to empty. Unqualified names match how the sibling files are being written.

The edge case that matters is name lookup from inside `namespace Net`. C# searches the enclosing namespace before the global one. If `Net` declares its own `PlayerData`, `ItemTBL` or similar, the unqualified name would bind to it silently, or fail with a confusing error. I need to check that `Net` has no such types. I also need to check that no using directive pulls in a second `PlayerData` and makes the name ambiguous; `PlayerData` is generic enough that this is a real risk. Apart from that, nothing about the behaviour changes. The null checks on `data`, `playerData` and `player` stay where they are. The `0 < amount` guards and the `0 < pieceItemID` guard are untouched, as is the `UInt16` piece count.

Beyond this file, every other `Manage.` or `GameDB.` reference to the moved tables and to `MsgID` has to be updated in the same pass, or the project won't compile. The `Manage` and `GameDB` declarations themselves need to be removed or emptied. Anything that registers tables for `Initialize`/`Destroy` should still list the same set, and I should check that none were lost in the move.

For testing, building is the main check. Beyond that, feeding recorded reward packets through these handlers should yield identical `obtainItems`. That covers money, cash and mileage entries with the right `uID` and amount. It covers the money or cash that is paid but not shown when a category has no row. It covers one entry per piece for a known player kind, and a user-pack card built from the count field. A test that runs these lookups at runtime also confirms the unqualified names bind to the intended table classes.